When a base backup's name is stored as a long path, the base store name for store method 0 comes out wrong. It should be built from the long path plus the selected file's extension, so that the stored base file can be found.

When iBaseStoreMethod is 0, the code sets sBaseStoreName to sBackupSetName plus "." plus sExt. It does this as soon as the base row is read. A long-path row has no usable Filename, though. The real name only arrives later, when the LongPaths lookup (query 4) reads "LongPath" into sBackupSetName. By then the store name has already been built from whatever sBackupSetName held before, probably an empty or placeholder value, and it is never rebuilt.

The simplest fix is to rebuild sBaseStoreName right after LongPath is read, but only when iBaseStoreMethod is 0. Other store methods take their name from the row, so they should not change. Moving the whole assignment to after the lookup would be riskier, because rows that are not long-path never run that query. The same ordering bug is being fixed in the sibling file. A test should check that a long-path base row with store method 0 gives LongPath + "." + sExt, and that ordinary rows keep their Filename-based name.